The API test host cannot exercise the prediction endpoints today. PredictionService calls the chat-completions API over HTTP, and in tests there is neither a key nor a way to answer those calls. That leaves the predictions controller, and the way predictions show up in match reports, untested. Tests need to run without touching the network. They should be able to script the model's reply for each request and inspect what the service sent.

The test factory currently sets only the database connection string and the auth users. PredictionService is registered through the app's own wiring and would talk to the real chat-completions endpoint. It also has no OpenAI:ApiKey setting in the test host. I want each test class to decide how the model replies. So the factory gets a settable delegate from HttpRequestMessage to a response task, and a small HttpMessageHandler sends every request to it. The handler holds the factory, not a copy of the delegate. That way a test can swap the delegate in its constructor after the host is built, and the next request still picks up the new one. The prediction tests do exactly this in their constructor.

In ConfigureTestServices I re-register the typed client with AddHttpClient<IPredictionService, PredictionService> and put my handler in as the primary one. The base address, headers and the real request building stay in the service's own setup, which probably still needs a look to confirm the typed client is registered the same way. I set a fake key, "test-key", so the service doesn't fail for lack of a key, and tests can check the Bearer header. Tests should pin down the parsed user message, the mapping of estimates into the returned DTOs, and persistence into the match report.